The custom message box doesn't look or behave like the login window. Its frame, title and caption buttons differ, and its "don't ask again" checkbox resizes itself while the box lays out. It should share the login window's frame and keep the checkbox at the size the layout gives it, so dialogs look and act consistently.

DorderixMessageBox derives from DorderixBaseForm today. Its OnPaint sizes the form, draws the text and places the buttons and checkbox. Rebasing it on BaseLoginForm gives it the login window's header, close and minimize buttons, dragging and system-menu handling in one step. I don't want to adjust DorderixBaseForm instead, because other forms probably depend on it. The checkbox has AutoSize set to true, so any font or text change reflows its bounds on its own. That fights the sizing done in OnPaint. Turning AutoSize off leaves the layout code as the only thing that sets its size.

Inheriting from BaseLoginForm brings behaviour I still need to check against the message box. Padding.Top is clamped below the header, so the text layout in OnPaint has to respect that offset. The corner resize grip appears while ReSizable is true, which a message box probably shouldn't allow. A minimize button is added on first activation. Tests should pin down that each button mode shows its captions in order and returns its result. Closing without pressing a button should give Cancel. Repainting should leave the checkbox's font and size unchanged.